An idle villager who has finished waiting and decides to talk only ever checks the first other villager it finds. If that one is busy, walking for example, it gives up and no conversation happens, even when another villager stands idle nearby. Idle villagers should find any idle partner, so the town feels alive.

In VillagerScript.FindSpeaker the loop over villagers skips this one and looks at the next. It sets speaker only if that villager's GetState() is IDLE, but the break sits outside that check. So the loop stops after the first other villager whatever its state, and speaker is often null. The doc comment even describes this as the behaviour. The fix is to move the break inside the IDLE branch, so the search stops on the first idle match and otherwise keeps going. If there is no idle villager, speaker stays null, as it does today. The summary comment should be rewritten to say this.

The test places three villagers: a busy WALKING one that the search finds first, an idle one with a long waitingTimer, and a looking one whose timer is zero. It sets daytime so nobody goes home and seeds Random so the roll picks talking. After one step, both looking and idle should be TALKING and each should be the other's speaker, with no exceptions.